The export test checks files and the XML, but it never checks that the "Report..." export list can be produced from the documents just exported. A broken report would go unnoticed until a user clicked the button. Add coverage so that the report renders correctly.

Right now the export test runs the exporter and asserts that the image file and Export.xml exist, and that Export.xml holds two Document elements. After that it checks UpdateLastExport against the last_daldadex_export option. The "Report..." button feeds exporter.ExportedDocs into rptExported, and nothing exercises that path. The report could break through a bad binding or a property it expects but doesn't get, and the test would still pass.

I want to do this in the test itself, not in a separate fixture. The test already has a populated exporter, so I can build rptExported with CountyName and ValidationDate set, bind DataSource to ExportedDocs, then call PrepareReport and Run. That is probably the same sequence the button follows. The assertion I'll pin down is that the report's Document has exactly one page for this small export. That catches a report that fails to run or comes out empty, and one whose layout spills over. It goes before the UpdateLastExport step so the export state is still as it was.